In the user–role assignment form, the code that builds the rows pairing users with roles uses misleading local variable names. In the branch driven by the user tree, the selected user's code sits in a variable called rolecode. In the branch driven by the function/role tree, the selected role's code sits in a variable called usercode. Comments exist only to warn readers about this. Please make the names match what they hold so the code reads correctly, with no change in behavior.

Today there are two branches that fill TreeTable. The first reads tvUser.SelectedNode.Tag into a variable named rolecode and writes it to the UserCode column. It then writes each checked dtParent value to RoleCode. The second reads tvFunction.SelectedNode.Tag into a variable named usercode and writes it to RoleCode. Each dtParent value goes to UserCode. The data flow is correct, but the names are swapped, so each branch needs a comment explaining the mismatch. Anyone skimming could easily "fix" the column assignment and break the mapping.

I'll rename the locals so that usercode holds the user tree's tag and rolecode holds the role tree's tag. Then I'll drop the explanatory comments, since they become unnecessary. The other option, leaving the names and improving the comments, keeps the trap in place, so renaming is better. Each variable is declared inside its own branch block, so reusing the names across branches doesn't collide. The empty-string default still applies when the tree has no nodes. I still need to check that nothing further down either block refers to the old names. A test should confirm that, for each branch, the selected node's tag ends up in the same column as before: UserCode for the user tree and RoleCode for the role tree. The checked values should still fill the opposite column.